In the payroll report PDF export, the per-staff row loop stores the height of one staff row in a local variable named `totalRow`. The name suggests the totals row, and a separate totals strip is drawn right after the loop, so anyone reading or adjusting the pagination maths can easily confuse the two. We want the variable to say plainly that it is the height of a single data row, in line with its neighbours `signBlockH` and `footerH`. The rendered report, including page breaks and layout, must not change at all.

Inside the loop over `rows`, each iteration sets up three heights: `totalRow` at 14.5, `signBlockH` at 57.5 for the last row and 0 otherwise, and `footerH` at 18. The fit check adds these to `y` and breaks to a new page when the sum exceeds 575. The same `totalRow` value is then passed as the height to each of the twenty `DrawCell` calls for the staff row, and finally added to `y`. So the variable is always the height of one ordinary data row. It has nothing to do with totals.

The trouble is the name. Right after the loop comes the totals strip, and the comment above the fit check talks about reserving space for "the totals strip and signatures". A reader who sees `totalRow + signBlockH` in that condition could reasonably think the totals strip's height is being reserved there, when in fact that reservation lives in `signBlockH`. That kind of misreading leads to wrong edits, such as someone changing `totalRow` to resize the totals strip and quietly changing every staff row. The other two locals already use a short `…H` suffix for heights, so `rowH` fits that pattern and reads as "height of a row".

I considered going further. I could move the value out of the loop, since it never varies between iterations, or turn it into a named constant shared with other tables in the helper. Both are defensible, but the value sits beside the per-iteration `signBlockH`, which does depend on `isLast`. Keeping all three together keeps the fit calculation readable in one place. A constant would also mean finding out whether other parts of this class use 14.5 for related rows, and that is a bigger job than this naming fix needs. I also thought about a longer name like `rowHeight`, but that would clash in style with `signBlockH` and `footerH`, so I am going with `rowH`.

The rename has to cover every use inside the loop: the fit check, all twenty `DrawCell` calls, and the final `y += …`. The variable is declared inside the loop body, so nothing after the loop, including the totals strip, can refer to it. The compiler will flag any use I miss. I still need to check that no other local in the enclosing method is already named `rowH`, because C# rejects a nested local that shadows an outer one. If the totals strip or header code uses that name in an enclosing scope, I would need a different name. I am leaving the numbers and the explanatory comment alone, since this is not a layout change.

As for edge cases, this rename leaves behaviour untouched. The break condition compares the same sum against 575, the last-row reservation still applies only when `isLast` is true, and every cell gets the same height as before. A single-row report, an empty `rows` list, and a report whose last row gets pushed to a fresh page should all come out exactly as they do today.

A test should pin down that the output is unchanged. The useful checks are the page count and where the breaks fall for a row count that spans several pages, plus the case where the final row would fit on its own but not together with the 57.5 sign block, so it moves to a new page. If the project already compares generated PDFs or captures page-break positions, running those before and after should show no difference. If not, a small test that counts rows per page for a fixed input would protect the pagination logic against future edits to these heights.